Using the GOOD_LUCK, BOOM or SILENT chat items opens a yes/no chat box. The item id should come back to UseItemWithChat when the player presses Yes. Right now each caller has to force UseItemWithChat into MessageBoxUI.VoidDelegate to pass it as the confirm handler. With the message box's callback type now being reworked, these call sites should pass the handler as it is and still get the item id back.

Today the three item-use branches in PlayerInfo build a hint string from StringTable_AMFConfig and call msgbox.ShowChatWindow with BOX_YES_NO. They pass UseItemWithChat wrapped in an explicit (MessageBoxUI.VoidDelegate) cast, with "GOOD_LUCK", "BOOM" or "SILENT" as the argument. The comment says that argument reaches UseItemWithChat as obj on Yes. The cast ties these callers to one delegate type. The confirm-callback parameter of ShowChatWindow is being changed elsewhere, so the cast probably no longer matches. It would either fail to compile or pin the callers to the old type. I still need to check the new signature.

I could keep a cast and just retarget it to the new delegate type. Dropping it is cleaner: if UseItemWithChat's signature fits the parameter, the compiler does the method-group conversion. Any later mismatch then shows up as a clear error at the call site, not hidden behind a cast. I need to confirm that ShowChatWindow has no overload where null and a bare method group make the call ambiguous. I should also search for other callers that still cast to VoidDelegate, and check that UseItemWithChat's parameter type still accepts the string id. A test should confirm that pressing Yes on each of the three boxes calls UseItemWithChat with the matching id, and that No does not call it.